The effect that makes a card's user kill itself no longer fits the reworked life and damage API. The kill should be described by a damage context that the effect owns, with the user's current life as the damage and the user as the source. That same context should then reach the take-damage trigger, which must still flag the hit as lethal.

Right now `OnApplyEffect` calls `LifeComponent.Kill(effectContext.CardUser)` and relies on it to return the damage context. That context goes on to `OnCharacterTakeDamage.Init` with the argument named `killed: true`. `Kill` now probably takes a `DamageContext` rather than building one, and the trigger's parameter is now `isLethal`. So I build the context myself: `new DamageContext(effectContext.CardUser.LifeComponent.Life, effectContext.CardUser, null, default)`. It has to be built before the kill, while `Life` still holds the remaining amount. Once the user is dead it would probably read zero. Then I pass it to `Kill` and reuse that same instance for the trigger, so listeners see exactly what was applied. `DamageContext` needs the `EVROLIN` using.

I keep the rest the same: the preview range gating, awaiting `ApplyTriggeredEffects`, and releasing the trigger afterward. The third and fourth constructor arguments still need a look, to confirm that null and default are the right "no extra source" values. A test should kill a user at some arbitrary life and check two things: the trigger's damage amount equals that life, and it is marked lethal.